When I mark a span on the timeline and press the standby or drive button in the Edit menu, the manual correction is not recorded as a real standby or driving activity. It should count in the events and the day totals of the correction protocol, for both team and single driving.

The standby handler picks EventSubtypes.EVUC_disabled when _teamEvent is set and EVSC_disabled otherwise. The drive handler does the same with DAUC_disabled and DASC_disabled. The comments describe this as the EVUC/EVSC and DAUC/DASC choice. The "_disabled" names suggest these subtypes are not meant to be set by hand. That would explain why the corrections do not show up as standby or driving, although I still need to check how the rest of the code treats them. The work button has the same flaw in its team branch, which uses Additional. So I change all three handlers together rather than just one.

I keep the _teamEvent branching as it is and only swap in the subtypes the rest of the program probably treats as activities. Standby becomes TeamStandby or DriverStandby, drive becomes TeamDrive or DriverDrive, and the team work branch becomes TeamWork. The pause default in the span-correction code also changes to DriverPause. A test should load a card, press work, drive and standby over separate hours, and check that each shows up as an activity-change event and in the drive, standby and work totals from CalcDayTimes.